When a table fails to open with any error other than the recoverable corruption case, or when the repair-and-reopen attempt also fails, the open routine still goes on and reports a handle. A PARAM table that fails to open should not be reported as open. The same applies when the open is abandoned because indexes are corrupted: the table handle should not be left open.

Right now, after the table open call returns a nonzero code, only error 7016 (with bTryToFixCorruptedTable set) leads to TryToFixCorruptedTable and a single reopen. Anything else is logged through ObdalinObject64.Log with ConvertADSErrNumToString, and then execution falls through into the index-ordering code as if the open had succeeded, working with whatever handle came back. Callers such as OpenFileParam then probably treat the table as open and register an alias. I want a single check placed after both the fix-and-reopen branch and the plain error branch: if lRet is still nonzero, return 0. That covers a failed reopen as well as any other error, and the logging and the comment stay where they are.

The corrupted-index path already returns 0, but it leaves TableHandle open. Closing it with AdsCloseTable before returning avoids a leaked handle. A test should assert that OpenFileParam returns false for a table that cannot be opened and that IsAlias("PARAM") stays false afterwards.